Touch input misbehaves in three ways. A finger resting on a panel keeps tapping every frame, so it grades a note that lights up under it. The blue flash ramps over a fixed two seconds instead of the note's own lead time. The rotation dead zone is a fixed pixel height that does not scale with screen size.

Right now PanelsScript treats every touch that has not ended or been canceled as a fresh tap each frame. It relies on PanelScript ignoring repeat taps. That only works while the panel is already waiting. If a finger lands before the note lights the panel and stays there, the next Flash clears `tapped`, and the resting finger grades the note. I'll make a touch tap only when its phase is Began. I'm not adding per-finger bookkeeping, because Unity already reports the phase. In PanelScript, the blue ramp divides by `flashDuration`, which is 2.0, not by the duration passed to Flash. So the ramp is wrong whenever the pre-flash time differs. I'll store the duration in Flash and divide by that. In KumamonRotate, the cutoff of 80 pixels doesn't track where the buttons sit on other screens, so it becomes 15% of `Screen.height`.

The test Player currently marks every touch as Moved. It needs to remember how many fingers were down in the previous frame and report any extra ones as Began. Otherwise no touch would ever tap. The tests should check that a finger resting on panel 1 from frame 148 to 155 leaves the points and combo at 230 and 2. The existing flash-colour test moves its second click from 1.3 to 1.4 seconds, and its expected time from 0.3 to 0.4. That probably keeps it sampling a point where blue exceeds 0.5 under the new ramp.